The spectral histogram over a time interval counts a sample stamped exactly at the interval's start, so the plotted spectrum can include one extra sample that belongs to the previous interval. The averaged bars should cover only samples after the start, up to and including the end. That way they match the other places that average the same cursor range.

Today PlotSpectralHistogram picks the rows of serie whose timestamp satisfies Start <= t <= End, so both ends are closed. A sample carries the stamp of the end of its period, so a sample stamped at Start really covers time before the interval. On a range that is one period long, the histogram then averages two samples instead of one. Elsewhere the cursor range is averaged through Filtra(range), which probably uses the half-open rule. If so, the bars here and the values computed from the same range disagree at the boundary.

Rather than rewrite the comparison inline, I want to use intervallo.PointIn. Then the rule lives in one place on IntervalloDateTime. I'll update the doc comment to say the samples are those with Start < t <= End. I still need to check that PointIn really is half-open and that Filtra uses it. An interval holding no samples still returns early as before. A test should check that a sample stamped exactly at Start is left out and one stamped exactly at End is kept.